When a customer opens the detail window of a question and then adds a follow-up, the attachments list stays as it was when the window first opened. It should show the attachments of every detail on the question, and it should refresh whenever the question is reloaded after a follow-up or an edit. Without this, a file attached to a follow-up looks as if it never went up, and the customer and the support staff see different sets of files.

Right now the test only checks that the first detail's attachment can be found by its own QueDetailID. It then inserts a second detail through InsertQuestionDetail without any attachment at all. Nothing covers attachments that belong to later details, so a window that only ever queries the first detail passes. On the client side I am tying the attachment list's ItemsSource to the view model's PropertyChanged event. Each time it fires I rebuild the list as a flattened SelectMany over dqvm.Question.QuesDetail, calling SelectQuestionAttachment once per detail. I could have tracked new attachments by hand after each follow-up, but the view model already reloads the question, so querying fresh on every reload is simpler and also picks up edits.

In the test I build the follow-up detail first so that I have its ID. I add attachment b against that ID with AddQuestionAttachment, then insert the detail. After that I fetch the details again and run the same per-detail query the window runs, in the same order. The test should pin down that the paths come back as a.Path followed by b.Path, which shows that attachments from both details appear and stay in detail order. The single-detail assertion from before becomes redundant, so I drop it.

One thing to keep an eye on is that PropertyChanged fires for any property, not only when the question is reloaded. That means the list may be re-queried more often than it needs to be, and probably that is acceptable. I still need to check that dqvm.Question is never null when the handler runs.